Two gameplay bugs need fixing, and the stage tests should catch them. First, if the player winds the steering wheel all the way around and lets go, it does not unwind the full rotation back to rest. It should keep turning back gradually. Second, if the game is paused on the exact frame the race clock starts, the clock stays at 00:00:00:00 after resuming. It should run.

The Handler return logic decides whether to keep unwinding by checking `transform.eulerAngles.z != 0`. That value wraps into a single turn, so after a full loop it can read 0 while the accumulated `angle` is still far from rest. The wheel then probably stops unwinding too early. I'll check `angle` instead, since that is the value the capped return step drives to exactly 0. To pin this down, the test presses the Handler and drags it around a loop through points such as -100 100, -200 0, -100 -100 and 0 0. It does the loop twice, releases, waits 0.5, and asserts that eulerAngles.z is still between 90 and 270. That shows the wheel is mid-unwind and has not stalled at rest.

The pause case is a timing edge. The old test just skipped the ready countdown and waited 3.2 seconds, so it never paused at the clock's start. The new test waits 2.9333, which is meant to land on the frame the clock starts, presses escape, and resumes. It then asserts that the GameTime label is no longer 00:00:00:00. The existing checks on pausing and timeScale stay as they are. The clock-start handling still needs a look to find why a pause on that frame leaves it stopped. A menu test is being added alongside for escaping from the theme screen and cancelling the exit prompt.